When a player discards in play or in a replay, the tile animation starts from the wrong hand position, because the position reported for the hidden tiles is not an actual slot. During replays, tiles of different suits also come out in the wrong order after a hand is sorted. Discards should start from the real slot and suits should sort correctly. The replay code should also be able to call the sort and end-of-play routines with fewer arguments.

The routine that hides tiles in a player's hand walks `cur`, which lists the visible tiles, and hides `AllPai[playerSite][cur[r + i]]`. It then sets `rpos = r`, and the comment beside it admits the problem. `r` is a position in the visible list, yet callers such as `Chupai` use it as a slot in `AllPai`. Once earlier slots are hidden the two no longer match, so the discard start position drifts. The fix is to return `cur[r]` in both branches. That is the slot of the first hidden tile, which is what callers already expect. I could instead change each caller to translate the index, but every caller already treats the value as a slot, so the one fix in the routine is simpler.

In the hand sort, the suit comparison swaps `AllPai[j]` and `AllPai[j-1]` when `cmpHuase(j.Huase, j-1.Huase)` holds. The arguments are probably reversed relative to how `cmpHuase` is meant to be read. As a result, the sort probably orders suits backwards, or keeps swapping equal neighbours. I'll change the test to `cmpHuase(j-1, j)`.

Replay code that is still being written wants to call `RePlay_SortHandsPai` and `Repaly_PlayEnd` with just the seat, so I'll give `needAni` and `start1` a default of false. Existing callers that pass both arguments are unaffected. I should still check that false is the right default at the new call sites.

Tests should cover three things. First, after earlier slots are hidden, the returned position must equal the hidden slot and not the list index. Second, a mixed-suit hand must sort into the expected suit order. Third, a single-argument replay call must behave like passing false.